Three graphics features have no test coverage: frame-by-frame sprite motion driven from an atlas, drag-to-rotate with click-to-pick on a 3D model, and the bloom post-process. Each has behaviour that is easy to break without noticing: which atlas frames a motion picks up and when it reports finishing, how a drag turns into rotation and when a press counts as a click, and the order of bloom's render passes. Tests are wanted that pin each of these down in the existing graphics test suite, so regressions show up in the test run rather than on screen.

The graphics test class already exercises components through the engine harness. Its tests start the engine, build GameObjects, step frames with PlayerLoop.Run and assert on visible state, as the lip-sync test just above does. DortaviaMotion, DortaviaModelRotation and DortaviaPostProcessComp have no tests here, so I am adding one test per component, in the same style and with no production changes.

For the motion test, I register an atlas named "face" with DortaviaThemeManager.addAtlas. Its sprites are "run_01", "idle_01", "run_02" and "xrun_03", and the motion has animSign set to "run". Mixing the names is deliberate. "idle_01" should be left out, and "xrun_03" checks that the sign is matched anywhere in the name, not only at the start, so getTotalFrames should be 3. loadFromChat needs a real file path, so I write an empty "{}" prefab under persistentDataPath first. With setFps(15) and setOnce, I check that the Image starts on "run_01", moves to "run_02" after three steps and to "xrun_03" after two more. At that point the play-end event must not have fired. Two more steps should fire m_playEndEvent exactly once and deactivate the GameObject. The step counts depend on the harness's frame delta, so I will check them against how the harness advances time rather than guess. Last, I switch to setLoop, play again and run twenty frames. The end count must stay at 1, because a looping motion must not report ending.

The rotation test needs a camera in DortaviaCore.popSceneCam and a model whose child "body" carries a BoxCollider ten units in front of the camera, so a ray from the screen centre hits it. I enable dispatchClickModel, call setRotObj, and step one frame so the component can hook its EventTrigger. The gesture is a mouse-down app event, then twelve pixels of movement and an OnDrag on the trigger, then mouse-up. After it, the model's local y rotation should be 348, which is twelve degrees turned the opposite way from the drag. One ModelClientEvent should also arrive, carrying "body". A second press that moves only five pixels then brings the total to three events, and the last one has null data. I need to confirm in the component exactly what each press dispatches and why this last one carries no hit, so the test describes real behaviour and does not lock in an accident.

For bloom, I use Engine.Fresh, put the component on a camera with blurIterations set to 2, step one frame, and clear Graphics.blitPasses. Calling OnRenderImage through PlayerLoop.Invoke with 1920×1080 temporaries should record a downsample pass, then a pair of blur passes for each iteration, then the combine pass. That gives 1, 2, 3, 2, 3, 0. With bEnableBloom off, a second call should record only -1, which I take to be the harness's marker for a plain blit with no pass. Asserting the whole sequence also catches wrong iteration counts and passes in the wrong order.

Some edge cases stay outside these tests: an animSign that matches no frames, and a drag that never reaches OnDrag. I keep each test narrow and deterministic.

One thing to watch is that these tests change shared state: the theme manager's atlas registry, popSceneCam, and Input.mousePosition. They rely on Engine.Start or Engine.Fresh to reset that state between tests. I should check that both really do reset it, so the tests do not depend on the order they run in.